When a poll reply from the SRC device contains "AI01", the service looks up the wrong database setting before handing it to the parser. It fetches the device-count setting, but the parser needs the SRC properties setting that controls extended input scaling. As a result, analog inputs are scaled incorrectly or without their configured properties. The lookup should pick up the SRC properties setting. Output-state commands should also use the SRCVariable member names that match the protocol states: HIGH, LOW, ALTERNATING, LATCHHIGH and LATCHLOW.

The poll handler parses any reply that starts with "X001:" and is longer than 54 characters. The first time such a reply contains "AI01" and m_communicationDB is null, it creates a CommunicationDB and searches the loaded settings for the first entry whose settingName matches SRCTCPSettingNames.DeviceCount, comparing case-insensitively through ToUpperInvariant. That result is then passed to the parser. What the parser needs for AI01 data is the extended input scaling configuration, so the lookup key is wrong. I switch the key to SRCTCPSettingNames.SRCProperties and rewrite the comment to say which setting is loaded. The rest of the behaviour stays as it is: the load happens once per instance, only after an AI01 reply, and setting remains null until then. One side effect is that if no matching row exists, FirstOrDefault still yields null, and because m_communicationDB is already set, the lookup never retries. That deserves a test, as does a reply carrying AI01 with an SRCProperties row stored in mixed case.

The query-building switch maps SRCVariable values to the HIGH, LOW, ALTERNATING, LATCHHIGH and LATCHLOW query constants. It currently names the cases SetTrueState, SetFalseState, SetAlternateState, SetLatchTrueState and SetLatchFalseState. I rename the case labels to match the constants directly. This only compiles if the SRCVariable enum has members with those names, which I still need to check. Every caller also needs checking for references to the old names. A test should confirm that each variable still produces its matching query string.